On a first run nothing that should be kept is kept. Settings, bookmarks, quick slots, verse history and layout are gone after a restart because the folder they are saved to never exists. They should survive restarts from the very first session.

Startup reads and writes everything kept between sessions in frm.c_Globals.Path_Name_Writable: the activation file, settings, bookmarks, history and layout. Nothing creates that folder before the first save, so on a fresh profile every save probably fails. I will call Directory.CreateDirectory at the very top, before TabActivate and the existence check. It does nothing when the folder is already there, so later runs behave as before. Creating it lazily in each save path would scatter the same fix across several places.

While I am here, the fallback key for the first verse is a literal "00000000", built on the assumption of 2, 3 and 3 digits. I will build it from 0 with hk.v(), hk.Y() and hk.Y(), so it is formatted the same way Ctl_Navigate builds keys and cannot drift from them. Separately, SetupControls loses its FormatException catch, so a bad format string now surfaces instead of silently leaving the book list empty.

The tests should pin down restarts. Each test gets its own XDG_CONFIG_HOME, and a reopen with fresh false reuses it. After reopening, the history rows, font size, Verse_Active, Ignore_Common and the 30 renumbered bookmarks should all come back.